The keyboard handling in the viewer control casts `m.Msg` to `int` before comparing it with `WM_KEYDOWN` and `WM_KEYUP`, in both `ProcessKeyPreview` and the key-press handler. The casts are redundant and make the PTZ key logic harder to read. The comparisons should be written plainly, and key-down, key-up and held-key behaviour must stay exactly as it is now.

In `ProcessKeyPreview` and the key-press handling it calls, every comparison of the message ID is written as `(int)m.Msg == WM_KEYDOWN` or `(int)m.Msg == WM_KEYUP`. `Message.Msg` is already an `int`, so the cast does nothing. It is just noise in the conditions that drive PTZ movement, the `_keyWasHeld` release detection, and dispatch to the keyboard handlers. I'll drop the cast in those five comparisons and leave the conditions otherwise untouched. That keeps the `_keyWasHeld` checks, the `Keys.Oemcomma`, `Keys.OemPeriod` and `Keys.ControlKey` special cases, and the `WParam & 0xFF` key extraction as they are.

The one thing to confirm is how `WM_KEYDOWN` and `WM_KEYUP` are declared. If they are `int` or `uint` constants, the plain comparison compiles and compiles to the same result. If one were declared as a type with no implicit comparison against `int`, the build would show it, and I would fix the constant rather than put the cast back. I'm leaving the `(int)m.WParam` cast alone: `WParam` is an `IntPtr`, so that cast is needed. Since nothing changes at runtime, a test only has to confirm that key-down, key-up and held-key sequences still reach the same handlers.